The meter-type enum has an inconsistent member name: one uses a Polish diacritic ("Ciepło") while the others are plain ASCII. Other enums in the project (fuel kinds, user period types) have similarly inconsistent or misleading member names. The names should be ASCII-only and consistent, so the code reads and builds cleanly everywhere. Meter titles, icons and charts must behave exactly as before.

In this control, three switches on TypLicznika choose the 16x16 icon, the chart title text and the chart control for each meter type. The heat case is spelled TypLicznika.Ciepło, with the ł character, unlike its neighbours Gaz and the electricity member. A non-ASCII identifier is legal C#, but it is awkward to type and may cause trouble wherever the source encoding is not handled consistently. The enum is being renamed to Cieplo, so every reference has to follow: the switches here and the accordion setup in the summary control. The accordion setup also moves from Elektryczny to Prad for electricity. The user-facing string "Wskazania licznika ciepła" stays translated as it is, because only the identifier changes.

This is a pure rename. Each case still returns the same resource and chart control, and the default branch still throws NotSupportedException. Other code may have the old names in switches, serialization or stored values, so I still need to check for those. I also need to check whether any enum values are persisted by name and not by number, because renaming the member would then break reading existing data. A test should confirm that every TypLicznika value gets an icon, a title and a chart without reaching the default branch.